The enum members for third-party cheque change are spelled differently across the business layer, including ChequeTerceiros, Cheque_Terceiros and ChequesTerceiros. Own-cheque change, the "cheque à vista" closing form and the informational log level have the same problem. Code that names the wrong spelling does not compile against the enum, and the mixed names make it hard to tell that these all refer to the same thing. Every reference should use one consistent name per member, and the cash-closing report, change handling and logging should behave exactly as before.

In the cash-closing report, the third-party-cheque line reads its value from totalTrocoPorForma using FormasTroco.ChequeTerceiros. The ContainsKey check falls back to 0 when that key is missing. The "CHEQUE A VISTA" line passes FormasPagamentoFechamentoCaixa.ChequeAvista to obterValorDigitadoFuncionario. Other places name the same change form as Cheque_Terceiros or Data.Enum.FormasTroco.ChequesTerceiros. The own-cheque form is ChequesProprios in one place, and logging uses TiposLog.Info. These cannot all be valid member names of one enum, so the enum declarations are probably being settled on a single spelling. The singular ChequeTerceiro and ChequeProprio, plus ChequeAVista and Informacao, seem to be the names to align on.

I am changing only the member names and leaving every expression around them as it is. The ContainsKey guard, the 0D fallback, the PadLeft(colunasImpressaoECF - 34) formatting and the totals arithmetic stay the same. Adding aliases or duplicate enum members would be an alternative, but it would leave two names for one concept, and the inconsistency is the actual problem. Cheque_Emitido and Dinheiro already seem consistent, so I leave them alone.

Other files need the same renames. These include the change-selection flows that call Cheque.SolicitarSelecaoChequesTerceirosParaQuitacao and SolicitarDadosChequeTroco, the receipt printing of change by form, and the GerarLog calls in the sale finalization. I also need to check whether any of these enums is persisted or serialized by name, because renaming would then affect stored data. Persistence by numeric value would not be affected. A test should check three things: the closing report still prints the third-party-cheque change amount, and 0.00 when the dictionary lacks that key; the "CHEQUE A VISTA" line still shows the value the employee typed; and third-party-cheque change still opens the cheque selection only when its amount is greater than zero.